The helpers that build Crystal-style DateTime formula strings from a date no longer compile cleanly, because the unqualified day-of-month call does not resolve to the intended VB date function. They should again produce the same formula text, with the date's calendar day.

PVCrpDateMinAsFormula and PVCrpDateMaxAsFormula concatenate Year, Month and Day of the date into "DateTime(y,m,d,0,0,0)" and "DateTime(y,m,d,23,59,59)". The bare name Day probably now binds to something else in scope, maybe a member or enum value called Day elsewhere in the project. The other files are being fixed against renamed types at the same time, so this looks like part of the same build cleanup. The compiler then either rejects the call or picks the wrong target.

I qualify only the Day call as DateAndTime.Day, the Microsoft.VisualBasic function. That keeps the output format unchanged, without padding as the comment says, and avoids renaming whatever else is called Day. Year and Month stay unqualified. I still need to check whether they face the same clash. A test should pin down that, for example, 2024-03-05 gives "DateTime(2024,3,5,0,0,0)" and "DateTime(2024,3,5,23,59,59)".